The integration test suite covers many machinery bill modules, but two have no end-to-end test. The first is the entry bill for transferred machines (MODULE.JXJCD): nothing checks that a machine picked from the ledger keeps its identity and ledger link after a save and a fresh restart. The second is the rental accrual bill (MODULE.ZLJXYTD): nothing checks that, once a contract and accrual date are set, its rental-detail and stop-rental pages exist and the bill saves. I want both flows covered so that regressions show up in the tests instead of in production.

The test class already has a set of facts that open a module frame through the Open helper, fill in a new bill, and check the detail records, such as the JX_ACJSD_MX lines with their JSJE amounts and CBKMID. The entry bill and the accrual bill have no such facts, so nothing stops them breaking quietly. I need two new facts, plus using directives for the JXJCD and JXZLYTD modules so that GEPSJXJCDFrame, GEPSJXJCDDetailFrame and GEPSZLJXYTDFrame resolve.

For the entry bill, the risk is in the ledger picker. I put two machines on the ledger with PutOnLedger: one at JXID 11 with ZC-001, one at 12 with ZC-002, each with its own value in the second argument, 21 and 22, which looks like a supplier. The bill gets LX 3 and GYSID 22. The picker is the acSelectTJJX action on the detail frame, and it shows a dialog. I drive that dialog by hooking GEPSEditor.FormShown with the existing PickLedgerRow helper and setting FPickZCBH to "ZC-002". I assert that FOffered equals 2. That pins down how many ledger rows the picker offers for this bill, so the number matters and I should not loosen it. Judging by the test's name, the saved bill should take the machine off the ledger. So a later test could also check that a second pick no longer offers it, but I don't know that behaviour well enough to assert it here.

The first detail row has to carry JXID 12 and a TZID. I keep that TZID and save with LogCommand followed by Save(null). After Restart() I reopen the frame and activate the detail page again. The check is that the page holds exactly one row, and that the row still has JXID 12 and the same TZID. This is the part that proves the link survives a reload. Without it, a bug that saves the row but drops the ledger reference would pass. Last, I open GEPSJXZCTZFrame and look up the TZID in JX_TZ, and its ZCBH must still be ZC-002. That ties the bill row back to the right ledger entry instead of only trusting a foreign key.

I set MsgBox.Hook to throw an InvalidOperationException carrying the message text. Any warning or confirmation that shows up during the flow then fails the test and reports its message. I prefer that to answering dialogs silently, since an unexpected prompt is exactly the kind of regression I want to see.

For the accrual bill I set ZLHTID to contract 601. I set YTRQ as an OLE automation float for 2026-12-31, because the field stores a float date. Here I want the test to confirm that setting the contract and date builds the two detail pages, found by caption through DetailFrameOfPage for "租赁明细" and "停租明细", and that the bill then saves. I keep it to NotNull on the pages and True from Save. Asserting accrual amounts would depend on fixture rental data I haven't checked, and fragile numbers would make the test noisy. I assume contract 601 exists in the fixture data; I still need to confirm that.

Nothing else in the project has to change. Both facts use the existing helpers: Open, NewBill, DetailFrameOfClass, Restart, PutOnLedger, PickLedgerRow, FPickZCBH and FOffered. I should check that the FormShown subscription doesn't leak into other tests. Other picker tests probably rely on per-test setup to reset it, and I should confirm that before relying on it.